Three button and mover behaviours are wrong. A tk2dSimpleButton always raycasts from Camera.main, even when it sits under a different camera or one is set in the inspector, so such buttons ignore clicks. A text button with SaveColor loses its label's transparency state oddly. TransformMovementPosition's finish notification doesn't match the shared IGameComponent result event. Fix these and cover them with tests.

In tk2dSimpleButton's setup, the code first searches for a view camera and falls back to Camera.main. Right after that, it unconditionally sets viewCamera = Camera.main, which throws away what the search or the inspector found. I'll drop that overwrite so the fallback logic applies. The test puts a button under a parent with its own Camera at z -30, with no main camera, and expects one click from "click button". For tk2dSimpleButtonWithText.Enable, with SaveColor set the label kept whatever alpha Disable left on it, so it stayed dimmed. The fix is to keep r, g and b and force alpha back to 1. The existing test gets an extension: set SaveColor, make the label red, disable, re-enable, then check that alpha is 1 and green is still 0.

TransformMovementPosition exposed OnResult as a plain Action<object> field. It should override the base DLogicEvent event and raise it with a new LogicEventArgs. That means the mover test has to subscribe through IGameComponent using the (sender, args) signature. I should probably check other subscribers to the mover's OnResult for the same signature change. The related Game fixes for repeated card reveals and the ad handler count live in other tests.